The generic extensions in the ConnectPlugIn business layer name their locals by how a value was fetched, with names like singularContent, elementByType, obj, num, stringValue2, rather than by what the value is. That makes the code hard to read and review. The locals should get descriptive names, and behaviour must not change.

In OnCompleteContextGraph the client is read with repository.GetSingularContent<Client>() into a local called singularContent. If its Id is not empty, the Client element of the context graph is replaced with one built from its Number. The name only repeats the method that produced the value. Sibling extensions follow the same pattern with elementByType, obj and num, so I am renaming across those files together for a consistent vocabulary: client, clientElement, personnelNumber, and so on.

This file needs only one rename, singularContent to client. I am not adding a null check on the returned Client or altering the IsNullOrEmpty test, because either would be a behaviour change and not a rename. I also keep the local instead of inlining the call, since it is read twice. Nothing outside the method refers to the local, so no callers are affected. Existing tests on context graph replacement should pass unchanged. It is worth confirming that an empty Id still leaves the graph untouched and that a set Id still swaps in an element carrying Number as text.